The quick-install handler in this view passes a callback named Foo to the device's OnQueueActionInvoked. That name says nothing about what the method does, which is to show the new-software warning and report the user's answer. Its parameter is also named _svc, which reads like a field rather than an argument. Other views do the same job, one under another name and one under a descriptive name. The method name and parameter naming should be consistent and self-explanatory across these views, so readers can find the shared prompt logic and tell the copies apart.

Today OnQuickInstallClick takes the selected item's QueueToInstall and hands it, along with Foo, to Device.OnQueueActionInvoked. Foo builds a two-button PromptDialogData. It picks the Windows 10 or Windows 7 warning text from _svc.Env.GetCurrentOSType() and brackets ShowDialog with _svc.OnLaunchDialog and _svc.OnDismissDialog. If DoNotShowAgain comes back set, it calls _svc.UserPreference.SetDialogAsHidden(dialogId). The behaviour is fine. The problem is naming. Foo is a placeholder, and the leading underscore on _svc suggests a private field, although it is just a parameter.

I am renaming the method to PromptForNewSoftware. A sibling view already uses that name for an equivalent prompt, so this puts the copies under one name and makes them easy to search for. I am dropping the underscore from the parameter and updating every use inside the body: the OS check, both dialog bracket calls, and the preference write. I am not folding the copies into a single shared helper here. That is a larger move, and the bodies differ slightly in how they handle the ShowDialog result. This one relies on Value of a nullable bool, while another casts to bool, so merging them needs its own review. A pure rename keeps the risk near zero.

The call site in OnQuickInstallClick changes with the method, and the comment above it now names PromptForNewSoftware instead of Foo. The doc comment on the method already describes its behaviour without naming it, so it can stay. I should also check whether anything else refers to Foo, for example XAML or reflection-based lookups. The method is private and passed as a delegate, so probably nothing does, but a project-wide search is cheap. The same cleanup applies to the other view that still calls its prompt DoQuickInstall, and to the one already named PromptForNewSoftware, which also uses _svc.

Nothing in the logic changes, so a test only needs to confirm that it still holds. Quick install should still invoke OnQueueActionInvoked with a callback. That callback should show the Windows 10 text on Windows 10 and the Windows 7 text otherwise, and call OnLaunchDialog before the dialog and OnDismissDialog after it. It should mark dialogId hidden whenever the checkbox is ticked, whichever button closed the dialog.